DeviceCollection and SensorCollection still refer to their base class through the old `Collections.Generic.PyCollection` path. Now that Device and Sensor stand as classes of their own, the collections should inherit the plain `PyCollection`. DeviceCollection should also stop carrying a selected-parameter list it no longer needs.

DeviceCollection currently inherits `Collections.Generic.PyCollection(Of Device)`, and SensorCollection inherits the same namespaced type for Sensor. With Device and Sensor now separate classes deriving from Py, I want both collections to inherit `PyCollection(Of T)` directly. That probably means PyCollection is reachable from the root namespace or through an import. I still need to confirm it resolves there and that `Collections.Generic` holds no leftover definition that would make the reference ambiguous.

DeviceCollection also keeps a `_selectedparameternames` field of type `Classes.SelectedParameterCollection`. I'm dropping it. Any code in other parts of this partial class that reads or writes it still needs checking, and so does anything that serializes it through ISerializable, because those spots would break. The `_doeventsgenerator` field and the interface list stay as they are. A test should build a DeviceCollection, add a Device, and check that serialization round-trips without that field.